When a frame is received, firing the data-received or data-received-error event can throw a NullReferenceException. This happens if a subscriber unsubscribes on another thread between the null check and the call. The notification path should hold up when subscribers come and go concurrently.

Right now the receive path checks `eEvent_DataReceived != null` and then invokes `eEvent_DataReceived` directly. The else branch does the same with `eEvent_DataReceivedError`. Each event field is read twice, so if the last handler detaches in between, the second read is null and the invoke throws. Reception probably runs on a different thread from the one that subscribes, which makes this race plausible. I'll copy each event into a local `EventHandler` first, then test and invoke that local. The delegate being checked is then the same one being called. I'm not using a lock, because a lock would be held while the handlers run. `?.Invoke` would also work, but keeping the existing if/else-if shape preserves the branching on `enumReturn`.

Both snapshots are taken before the branch. The error snapshot is taken even when the data path ends up running, which is harmless. Handlers detached after the snapshot can still get one last call, and that is accepted. A test should subscribe and unsubscribe in a tight loop on another thread while frames arrive, and confirm that no NullReferenceException escapes.